On the fast sale line form, two controls do nothing. Clicking the confirm label beside the code box does not add the item, although pressing Enter in that box does. A customer name typed on one line is not carried over to the next line. Both should work.

Two handlers on this form are empty today. label6_Click sits beside the code box textBox2, and a user expects a click on it to confirm the typed code the way Enter does in textBox2_KeyDown. I copy that behaviour directly: call AddKalaByBarcode, then clear textBox2. I do not write a separate lookup, so there is a single path for adding by code. I should still confirm that textBox2_KeyDown does nothing more than these two steps. An empty or unknown code should behave exactly as it does with Enter.

myTextBoxStr1_TextChanged is empty too. Load fills the name box from Cvariables.FastNameMoshtari, so the simplest fix is to write the text into that variable on every change. Clearing the box also clears the stored name, which seems right. A test sets the box text, calls the TextChanged handler directly, and checks that Cvariables.FastNameMoshtari matches. Because it is a shared static, the test restores the old value afterwards.